The wizard's accordion groups use domain-specific names (Deklaracja, ZbywcyIPrzychody, Licznik), and menus are indexed through a separate MenuName enum. The resume result's success value is named Success. Rename these to neutral structural names, and index menus by the accordion group type, so names stay consistent across the wizard code.

WizardFlowService builds its accordion groups by zipping persistence.GetMenus() with an array of AccordionGroupType values: Deklaracja, ZbywcyIPrzychody and Licznik. Zip pairs by position and stops at the shorter sequence, so the menu order in persistence has to line up with that array, and any extra menus are dropped. PagePreviewStepAdapter indexes the same menu list with a separate MenuName value (SetFormTypeSendType), so there are two enums describing one positional order. I am renaming the group types to Wizard, Forms and Ending, and having the adapter index by (int)AccordionGroupType.Forms. That ties the lookup to the group enum, so the order only needs to be right in one place. The comment explaining the Zip constraint must name the new values.

ResumeAsync compares the TryResumeAsync result against WizardResumeResult.Success. That value becomes Resumed, and the check still calls SetLoggedModel only in that case. The enum declarations and every other use of the old names probably need a look too. Tests should pin down three things: the group-to-menu pairing order, that the Forms index resolves to the IFormsMenu, and that a Resumed result sets the logged model while other results leave it alone.